Outlook never asks the add-in for any ribbon XML, so the explorer and the mail windows don't get its ribbon. The right-click menus on mails and folders don't appear either. The folder context-menu actions exist only in a form Office cannot invoke from a menu. The plug-ins' right-click actions never reach the mail context menu.

I want the add-in to supply its ribbon and context menus to Outlook's explorer and to both reading and writing mail windows, with working labels, images and actions. Editing a linked folder's settings should go through the same path that linking a folder now uses.

Today `RibbonExplorer` holds the add-in's ribbon callbacks and a reference to the ribbon UI, which it uses for `InvalidateControl`. But it does not implement `IRibbonExtensibility`, so nothing hands Outlook the custom UI. The folder context-menu handlers, such as `OnLinkFilingFolderEx`, `OnEditFilingFolder`, `OnGotodaldaTiaFolder`, `OnFolderCopyMove` and `OnFolderRetry`, all take an `IRibbonControl` plus an `Outlook.Folder`. Office calls an action callback by name with only the control, so these cannot be bound from ribbon XML as they stand. There are also no mail context-menu callbacks, and nothing that resolves labels or images.

I'll make the class implement `IRibbonExtensibility` and give `GetCustomUI` one embedded resource, `teldeRa.Ribbon.xml`. Its root's child elements are the per-window UIs: the first is for `Microsoft.Outlook.Explorer`, and the second for any ribbon ID starting with `Microsoft.Outlook.Mail.`, so reading and composing share one. Every other ribbon ID gets null. That makes the element order in the XML a contract I have to keep.

The plug-in right-click actions are only known at run time. I'll leave XML comment placeholders in the file and replace them by string with whatever `CustomRightClickActionHandler` produces for the single and multi-select message menus. This relies on `XDocument.Load` keeping comments and on the comment text matching exactly, so neither may drift. The child's `ToString` probably carries the customUI namespace declaration along, which I still need to confirm.

For the folder menu, I'll add thin one-argument wrappers that take `control.Context` as the folder and delegate to the existing multi-argument methods. That is simpler than rewriting those signatures, since other callers may still use them.

The mail menu needs several callbacks:
- a dynamic filing-locations menu delegating to `FilingLocationsMenu`;
- a go-to-location action that opens the work pane at the folder in `control.Tag`;
- reprocess visibility and action. The action clears error marks and then resyncs the explorer's current folder through `LinkFolderConnector`. It casts the context to a `Selection` whose parent is an `Explorer`, which is probably fine only because visibility gates it, but worth a look for the mail windows.
- custom-action name, tooltip, enabled, menu-contents and click callbacks keyed by control id.

There are smaller pieces as well. `GetLabel` maps the known ids to `LocalizableResources` and otherwise falls back to the product label. `GetImage` routes ids starting with "g" to plug-in icons and everything else to `GlobalFunctions.getImages`. I need to check that no built-in image id happens to start with "g". I'll add `OnShowTrackerPane` so the tracker button has a one-argument handler. I'll also import `LocalizableResources`' namespace to shorten the existing reference in the about box.

Separately, `OnEditFilingFolder` should call `LinkFolderConnector.Instance.EditLinkedFolder` instead of `GlobalFunctions.EditFilingFolder`. That matches the link-folder dialog, which now hands its result to `LinkFolderConnector.Instance.CreateLinkedFolder`. Unlinking likewise goes through `DeleteLinkedFolder`. Elsewhere, the headless host driver should keep the object returned by `CreateRibbonExtensibilityObject` and load both ribbons as Outlook would. It should fire `onLoad` and offer commands to list and click controls.

A test should pin down several things:
- `GetCustomUI` returns null for an unrelated ribbon ID, such as a calendar one.
- The explorer and mail IDs yield parseable XML with no placeholder comment left.
- `Microsoft.Outlook.Mail.Read` and a compose ID return the same markup.
- Every `onAction`, `getLabel`, `getImage`, `getVisible`, `getEnabled` and `getContent` attribute in the XML names a public method on the class with the single-control signature.
- Clicking the folder menu's edit and unlink items reaches `LinkFolderConnector`.